The SncToSft form's source clutters itself with a pile of unused totals and payment fields. One of its error handlers still logs through a routine that is no longer the project's common error log, so that failure may never land with the others. The form should declare only what it uses and log errors to the shared log, so failures are traceable in one place.

The form declares two multi-line Dim groups of Decimals at class level: the decOrd* order totals, decAbierto, decPropinas, decCancelado, decCorrecciones, decVtaAnt, and _pay91Total through _pay99Total. Of these, only decOrdSubT and decCambio still seem to be used. The per-payment figures probably now live as mPdv91…mPdv99 in the VarSubsFuncsPdv module. I want to keep those two on their own declaration lines and drop the rest. Before I do, I still need to search the form for each removed name, because in VB any remaining reference is a compile error, and an implicit declaration would be worse.

In the catch block that ends with bolSuccess = False, the handler calls VarSubsFuncsPdv.WriteLog. Elsewhere the project is moving to SaveErrLog; ExecSQL and SendMail already use it. So I switch this call to SaveErrLog(ex.Message) and keep the MsgBox. A good test is to force that block to fail and confirm that the message appears in the shared error log and bolSuccess comes back False.